When searching in a selection, a Find followed by Replace All works only on the found match instead of the whole selection the user chose. The ranges that Replace All returns also fail to line up with the inserted text when the replacement's length differs from the match. Replace All should cover the original selection and report where the new text actually sits.

After a Find in selection, CurrentRange becomes the found match. The matching code then takes firstOffset and lastOffset from that current range, so a later Replace All with SearchInSelection only looks inside the last match. I keep a remembered _searchRange. When SearchInSelection is on, that range is not deleted and it contains the current range, I search the whole _searchRange instead. I check IsDeleted and containment so that a stale or unrelated search range is never used. I want to keep using CurrentRange rather than replace it outright.

Replace All works from the last match back to the first, so the offsets of each replacement stay valid. But each recorded TextRange uses match.StartOffset, and that goes stale once an earlier match changes length. Instead I store each replacement text and keep a running shift of the length changes. After the undo group closes, I walk the matches again, take away each match's own change from the shift, and build ranges at the adjusted start. Replacements that fail are skipped. The test replaces "ab" with "xyz" in "ab ab" selected from "ab ab\nab\n" after a Find. It checks that the text becomes "xyz xyz\nab\n" and that every returned range reads "xyz".